The job subsystem still refers to the job type as `Model.Job`, from a separate model namespace. The job model now lives in the same namespace as the job subsystem, so these references and the documentation links that use them no longer point where they should. The subsystem should work with the job type from its own namespace in every signature, field, local and doc comment. Behaviour must stay exactly as it is, with the same methods and the same results, so the subsystem builds against the relocated type and the shared application and tests can use it.

The subsystem holds the active job in `currentJob` and the loaded jobs in `jobDictionary`, a `Dictionary<Guid, Model.Job>` keyed by `LocalId`. Its public surface takes or returns `Model.Job` throughout. That includes `GetCurrentJob`, `GetLoadedJobs`, `GetIncompleteJobs`, `GetUntranscribedJobs`, `TryGetJob`, `ContainsJob`, `AddJobAsync`, `RemoveJobAsync` and both `ActivateJobAsync` overloads. The private `OnDeactivateJobAsync` does too, and so do locals inside the complete and uncomplete methods. Nearly every XML doc comment also carries `<see cref="Model.Job"/>`, and one carries `Model.Job.LocalId`.

The need comes from where the job class now lives. It is a `Job` class implementing `INotifyPropertyChanged`, declared in `Solridex.InScribe.Subsystems.Job`, which is this file's own namespace. The `Model.` qualifier assumes a namespace the type no longer belongs to. It would stop the file from compiling and leave every cref unresolved. That cuts off the new `App` class, which creates a `JobSubsystem` and hands it to the main window, and it cuts off the tests that construct subsystems.

I could keep the qualifier alive with a using alias named `Model`, or write the fully qualified name everywhere. Both would hide the fact that the type now sits beside the subsystem and would leave odd indirection for the next reader. Since the type is in the same namespace, the plain name `Job` is the honest form, so I am replacing each qualified use with it.

The spot that needs care is the name itself. `Job` is both the last segment of the namespace and the class name. Inside `namespace Solridex.InScribe.Subsystems.Job`, simple-name lookup checks the members of that namespace first, so I expect `Job` to bind to the class and not the namespace. The cref `Job.LocalId` should resolve the same way. I will confirm the build raises no cref warnings. Files that only import the namespace, like `App`, should also see the type through the using directive. Logic stays untouched. `GetLoadedJobs` still returns a copy via `ToArray`. `ContainsJob` still reads `job.LocalId` directly, so it still needs a non-null job. `GetIncompleteJobs` still filters on `IsDone` and `GetUntranscribedJobs` on `HasTranscription`. The id-based `ActivateJobAsync` still throws synchronously for an unknown id.

Beyond this file, other places probably still spell the type as `Model.Job` and need a look. The sink interface `IJobSubsystemSink` probably receives jobs in its callbacks, and the XML serializer named in the job class's summary handles jobs too. The view models that bind to job properties are likely in the same position. Any leftover `Model` namespace import that now points at nothing should go as well, or it will break the build.

A test should pin down that behaviour survives the type change. I would add a freshly constructed `Job` through `AddJobAsync`. Then I would check that `TryGetJob` with its `LocalId` returns the same instance and that `ContainsJob` is true. I would also check that the array from `GetLoadedJobs` does not change after `RemoveJobAsync`, since it is a copy. Because the constructor assigns a new `LocalId` each time, two new jobs should both load without the duplicate-add `InvalidOperationException`, while adding the same job twice should still throw it.